The key-redefine screen has two slips. When the labels are reset to orange, the Flare key's label is left out, because the Seringa key is coloured twice. Pressing the backquote key records an apostrophe instead of a backquote. Since movement now follows the bound keys, each label and key name has to be right.

In Keyboard_Redefine, the block that resets the label colours sends "setTextColor" with myOrange to Seringa_key a second time where Flare_key should be. So Flare_key probably keeps whatever colour it had from an earlier highlight. This is a plain copy slip. The fix is to point that line at Flare_key, not to rework the block. Separately, the key-capture code maps KeyCode.BackQuote to "'". That is the wrong character, and it could be confused with a real apostrophe binding. It should map to "`". Whether the saved key string is later parsed back into a KeyCode still needs a look, so that "`" round-trips to BackQuote.

This matters now because FirstPersonController walks, runs and crouches on the keys player_manager reads in Setup_Keys, not on the Horizontal and Vertical axes. A wrong stored key name would probably break movement. A test should check that all labels, Flare included, come back orange after a reset, and that pressing BackQuote yields "`".